The fake SOAP endpoint in the viewer tests builds its response body awkwardly. It appends a canned answer and then separately checks for null to add the default template response. I want this tidied into one clear choice between the canned answer and the default, with identical output.

Right now the body concatenates `_answer` directly after `<soap:Body>`, then adds a conditional that yields an empty string when `_answer` is set. When `_answer` is null, the conditional yields the default `GetEDocumentTemplateResponse` with `IsSuccess` true and a Json carrying the extracted `id`. This works only because C# string concatenation treats null as empty. A reader has to notice that the same value is tested twice to see that the two branches never both contribute. The null-coalescing operator states the intent directly: use `_answer`, or fall back to the default fragment.

Precedence matters here. `??` binds looser than `+`, so the whole default concatenation becomes the right operand. The existing parentheses already wrap exactly that chain, and the closing `</soap:Body></soap:Envelope>` stays outside them. The output should therefore be byte-for-byte the same in both cases. That includes an empty-string `_answer`, which both forms emit as-is rather than replacing with the default. No other code needs to change. The existing tests that rely on the default and on a custom answer should keep passing unchanged.